The test player's Press helper can click buttons a real player cannot see, such as those under a parent scaled to zero. If a button's handler throws, the exception also escapes and aborts the test instead of being recorded as an engine error. Press should act only on visible buttons, and handler failures should surface the way Unity would report them, so tests like the locked-bowl check behave faithfully.

Press currently picks the first object with the given name that is activeInHierarchy and registered in Scenes.buttons. It then makes that object the selected object and invokes the handler directly. Many UI panels here are probably hidden by scaling to zero rather than by deactivating. So activeInHierarchy alone lets a test press something that is off screen. For example, the MapSceneTests assertion that a locked "Select Bowl4" cannot be pressed depends on this. I'll add a small visibility check: active, and transform.lossyScale.x and .y both nonzero. lossyScale covers any ancestor scaled to zero, so I don't need to walk the parents myself.

For handler failures, Unity logs an exception thrown in an OnClick and keeps running. So I'll wrap the call in a try/catch that hands the exception to Engine.Report. The frame still advances and Press still returns true. Tests then catch such failures through Assert.Empty(Engine.errors) rather than a crash mid-step. I should check that Engine.Report exists and adds to errors. Tests should pin down both behaviours: pressing a button under a zero-scaled parent returns false, and a handler that throws is recorded in Engine.errors.